The menu and popup scripts reach shared managers through the long form SingletonMonoBehaviour<sbSoundManager>.Instance, SingletonMonoBehaviour<sbMainController>.Instance and so on. This is noisy and unlike how sbGameData.Instance is already used. Call sites should use the short form, such as sbSoundManager.Instance, across the menu code, with no change in behaviour, so the code reads consistently and is easier to maintain.

In the episode selection menu, Start plays the "menu" music and sets itself as sbMainController's selectedObject. Update plays "Caroussel_move" when the centered carousel item changes. OnBack disables the scroll view, plays the negative voice clip and loads "MenuMain". Each of these reaches its manager through the generic SingletonMonoBehaviour<T>.Instance accessor. sbGameData.Instance is already written in the short form elsewhere, so the long form stands out. I will rewrite those accesses as sbSoundManager.Instance and sbMainController.Instance. The calls, arguments and order all stay the same.

This only compiles if each manager type exposes a static Instance. Probably that comes from it deriving from SingletonMonoBehaviour<T> with a static member inherited through the generic base, but I still need to check that for sbSoundManager, sbMainController and sbFacebookManager. If it holds, the short form resolves to the same object, and lazy creation and null behaviour stay unchanged. The same mechanical rewrite goes into the level selection menu, the level and episode buttons, the editor button, the gadgets, main menu and friend-list popups, and any other callers. A search for leftover generic accesses should come back empty. No new tests are needed beyond a build and a quick menu walk-through confirming that music, sounds and navigation still work.